The message-handling code does wasteful and fragile work. Checking a PPC IP address first builds a throwaway 192.168.3.x address. Reading a packet header takes the start and type bytes through multi-byte conversions, which can fail on a byte near the end of the receive buffer. Each send creates an unused TCP client. I want the same behaviour with none of this. Parsing must not read past the byte it needs, and sends must not leak sockets.

In the IP setter, `IpAdr` is built from a hard-coded 192.168.3.0 array, with the last octet set to `PpcIpStart+ID`. `IPAddress.TryParse` then overwrites it at once, so that object is never used. A plain declaration is enough, and the same applies to `_CheckIp` in the CPC setter. In the receive loop, the start byte comes from `BitConverter.ToChar` and the type from `BitConverter.ToInt32`, each cast down to byte. ToChar reads two bytes and ToInt32 reads four. On little-endian hardware the low byte is the one at `iBufPos`, so the value is right. But if `iBufPos` sits within one or three bytes of the buffer end, the call throws instead of returning the single byte. Indexing `m_bufRcv[iBufPos]` directly reads exactly what the packet format defines. `nLen` really is an Int32, so it keeps using ToInt32.

In the send path, a `new TcpClient()` is assigned and then immediately replaced by `this.Client`. That allocates a socket that is never disposed, so I use `Client` directly. In the same pass I clean up redundant code elsewhere: a self-assignment of `PpcMaxNumber`, a dead `nTotalNum = 0`, needless casts, and a parameter copy in `SetParameter`. Before dropping any cast, I should check the operand types so the arithmetic does not change. `GetThreeD_Resolution` especially needs that check. A test should feed a packet whose start and type bytes fall at the very end of the buffer, and confirm that header parsing reads those two bytes without an exception.